The Serilog setup (file and SQLite sinks, levels, retention) is private to the WPF application class, so nothing else in the solution can create a logger configured the same way. Make it available from the shared service configuration, so any entry point or test can reuse exactly the same logging settings without duplicating them, and behaviour stays unchanged.

Today `App` assigns `Log.Logger` from its own private static `BuildLogger` before calling `Host.CreateDefaultBuilder()`. As the comment there explains, this is so that startup and host-building failures still get logged. The configuration sets minimum level Information, overrides "Microsoft" to Warning, and writes to two sinks. One is a daily rolling file at `AppPaths.LogFile` with a 1 GB size limit, not shared, and 30 retained files. The other is the SQLite "Events" table at `AppPaths.LogDb` with 60-day retention, batch size 100, a size cap of 10, and rollover. Because the method is private, other callers would have to copy all of it. I'm moving it verbatim to `ServiceConfiguration` as a public static method, and `App` calls it from there.

I'm not folding it into `AddRalteRelLogging`, which is still a pass-through returning `services`. That extension runs while the host is being configured, which is too late for the static logger that has to exist before the host is built. A plain factory returning `Serilog.ILogger` keeps the ordering intact. I still need to check that `ServiceConfiguration`'s file resolves `LoggerConfiguration` and the SQLite sink, and that `AppPaths` is reachable from it. A test should confirm that the factory returns a usable logger and that startup still sets it before building the host.